After the teleport incantation moves the player, the stored target position is not where the player actually lands. It is off by half a block on X and Z and keeps the fractional Y. The target should equal the real landing point, so anything that uses it matches the player's position.

Right now the player is teleported with TeleportToDouble using the ray end's X and Z unchanged and the Y taken from RayMax.dir.AsBlockPos.Y, which keeps only the whole-block part. Just after that, targetpos is built a different way: it adds 0.5 to X and Z and keeps the full fractional Y. The existing comment's example shows the mismatch. An end of (10.2, 64.7, 3.9) gives a target of (10.7, 64.7, 4.4), while the player lands at (10.2, 64, 3.9). Anything that later reads targetpos is therefore working from a point the player never reaches.

The simplest fix is to build targetpos from exactly the same three values the teleport uses, and to update the comment and its example to match. I am not moving the teleport to block centers instead. That would change where players land, and the goal here is only to make the two positions agree. The fall-reset code that follows uses the landing column, so it should not need changes. Still, I should probably check whatever reads targetpos later for any reliance on the old half-block offset. A test should confirm that targetpos equals the teleport destination for a fractional ray end such as the example.